The rolling-average code casts each result of CalculateAverage to UInt64 even though the value already has that type. The casts add noise and suggest a conversion that does not happen. I want them gone with no change in the computed values.

Two places cast the result of CalculateAverage to UInt64. One sets mAvgDenominator from xTotalDenominator over SAMPLE_COUNT. The other computes xAvgTimeMilliseconds from xTotal over xTotalDenominator. Both sit inside a ternary that falls back to 0 when xTotalDenominator is not positive. I still need to confirm CalculateAverage's return type, and I expect it is UInt64. If it is, the casts do nothing. If it were a signed or floating type, dropping them would break the build or lose a deliberate conversion, so that check comes first.

Without the cast, the ternary's type is set by the call's result. The int literal 0 converts to UInt64 implicitly, so both branches still agree and the assignment to mAvgDenominator and the local still compiles. I am not touching any other line, so Last still receives xAvgTimeMilliseconds. Tests should pin the behaviour. Denominators totalling 500 over ten slots should still give 50. A total of 2000 over 400 operations should still give 5. A zero total denominator should still give 0 for both values.